The folder-picker dialogs, including the export-folder picker ("Dossier où exporter les documents"), use dialog properties that the Windows Forms version the project builds against probably does not provide. They need to compile and behave the same there: show the description, and on OK put the chosen path into the export-folder field.

Here the "..." button next to the export folder opens a FolderBrowserDialog with a Description and UseDescriptionForTitle = true. On OK it writes SelectedPath into _dossier.Valeur. UseDescriptionForTitle, like InitialDirectory in the other pickers, probably comes only with newer Windows Forms releases, so it has to go in this handler and in every other dialog like it. I am keeping Description. Without the title flag, the text probably shows as a label inside the dialog instead of in the title bar. That is an acceptable cosmetic change. The other pickers replace InitialDirectory with SelectedPath so they still start in My Documents. This picker never set a start folder, so nothing else changes here.

The rest of the handler stays as it is: it only assigns the path when ShowDialog returns OK, and it disposes the dialog with using. A test should check that the project builds, and that the dialog shows the description text. It should also check that OK updates _dossier.Valeur and that cancelling leaves the previous value alone.